The data-loading test assumes tutorial events are one flat list holding only "E5". Tutorial events now need to be kept as an ordered sequence, with one event marked as the current tutorial step. The test should check both the order and the current step, so that tutorial progression stays correct.

Right now the test asserts that m_TutorialEvents has exactly one entry, "E5". Under the new expectation, the fixture yields tutorial entries "T1" and "T2", in that order, in m_TutorialEvents. "E5" is no longer in that list. It becomes the current tutorial event, exposed as m_TutorialCurrentEvent. I'm comparing the whole ConvertAll projection of IDs against an array, not using Assert.Single, because order matters for a tutorial sequence, and a count check alone would miss a wrong ordering.

The other assertions stay as they are: regular events E1, E2, E3, E6; offline E4; completed E7; the unlock check on E6; and the null lookup for "nope". The test fixture data and the loading code probably need a look to confirm they produce T1 and T2, and set E5 as current. I should also check that m_TutorialCurrentEvent can't be null here, because reading .m_ID on it would throw rather than fail cleanly.